The ID setup screen code is harder to read than it needs to be. The field holding the nickname the player has chosen but not yet submitted has a vague throwaway name. There is also an unused local that copies the mail string, and some trailing returns that do nothing. It should be tidied so its intent is obvious, with no change to how the screen behaves.

The class stores the name the player types into `tmpname`, which is assigned together with `NameText.text` when the confirmation window opens. `SendData` sends it through `CPacketSender.DB_IDJOIN_REQ_SEND`, and `ChangeName` writes it to the "ID" key. The name says it is temporary but not what it holds. I'll rename it to `pendingName`, because it is the name waiting for confirmation and the server reply. A private field only needs its declaration and these three places updated, so nothing outside the class is affected. In the mail branch, `email2` is read from `DataManager` and never used, so it can go. The bare `return` at the end of the name-input and mail-input void methods changes nothing and can be dropped.

Other files get the same kind of cleanup: clearer local names and removal of redundant qualifiers. None of it should change behaviour. A test should confirm that the name entered is still the one sent by `SendData` and stored by `ChangeName`. It should also confirm that the "???" mail case still activates `EmailJoinObj`.